The manager earns no level points for winning matches, so levelling up depends on trophies alone and normal league and cup success goes unrewarded. Every competitive win of the managed club should add manager points towards the next level.

Right now RecordManagerResult, in the managed club's season record, counts every competitive game: on a win it bumps wins and adds 3 to gamePoints, and otherwise it records a draw or a loss. It never touches the manager's level points, so a season of wins leaves ManagerPoints where it was. I will give the reward in the win branch itself, through game.AddManagerPoints. That way it sits next to the wins++ and follows the same rules for which games count. It also means the points come in game by game, instead of at season end from the stored wins. Draws and losses earn nothing.

The season test should check the total the manager has earned. ManagerPoints alone is not enough, because levelling up probably spends points. So I add back the CONST_MANAGER_LEVEL_POINTS entries for each level reached, up to ManagerLevel. That sum should equal 50 per win across all seasons in CareerHistory[1].seasonHistory, plus 100 per trophy won from g_trophies. The trophy reward is probably already in place.